The Bookmark class in the WordProcessor document objects keeps its state in private fields with meaningless names, `gj` and `gk`. Anyone reading or debugging the class can't tell which field backs which property. I want descriptive field names that match the public properties, with no change in behaviour or public surface.

Bookmark has two private fields. `gj` is a string returned and assigned by the name property, whose doc comment says no uniqueness or null check is made. `gk` is a bool behind the is-start property, and its getter and setter carry U1 marshalling attributes. Nothing in the class explains either field name, so I rename them to `_name` and `_isStart`. This follows the same underscore-plus-property-name pattern I'm applying to AnnotationReference, Annotation, Border, BorderDefinition and ColorDefinition, so the document object model reads consistently.

The public properties, their MarshalAs attributes and the doc comment all stay as they are, so callers see nothing new. One thing does matter: the class is marked Serializable. With binary-style serialization, field names are part of the stored form. I need to check whether any persisted or cross-version serialized Bookmarks exist, and whether anything looks up fields by name through reflection. A round-trip serialization test would confirm Name and IsStart survive.